The Settings window's "Save" menu item still has the designer's default name, ToolStripMenuItem1, as do its backing field and its click handler. Every other item on that menu strip has a descriptive name (ResetToolStripMenuItem, CloseToolStripMenuItem), so this one stands out. Anyone reading the form code or the UI tests has to remember that "item 1" means Save. The item should be renamed after what it does, consistently across the designer code, the code-behind handler and the tests. Users must see no difference, and saving must keep working exactly as before.

Right now the Settings form's designer code creates a ToolStripMenuItem called ToolStripMenuItem1 and gives it the text "Save" and the size 43 by 20. It adds this item to MenuStrip1 first, ahead of ResetToolStripMenuItem and CloseToolStripMenuItem. The item sits behind an internal virtual property with a private _ToolStripMenuItem1 field. The property's setter detaches the Click handler from the old instance and attaches it to the new one, and that handler is ToolStripMenuItem1_Click. In the code-behind, that handler copies CheckBox1.Checked into the DisableSystemTrayNotification setting and calls Save. The tests also reach the item as window.ToolStripMenuItem1 and call PerformClick on it. So the generic name leaks through the designer, the code-behind and the tests.

The name is just the designer default that nobody changed. The fix is a rename to SaveToolStripMenuItem, which matches the NameToolStripMenuItem pattern the sibling items already use. I want the field, the property, the designer comment, the Name string and the handler to move together. I could rename only the property and leave the field and handler alone, but that leaves a half-renamed item that is more confusing than what exists now. I could also change the text or the event wiring, but that is a behaviour change, which the task rules out. The handler-swapping setter pattern stays as it is; only the identifiers inside it change.

One detail is easy to miss. The Name property string, which sets the runtime ToolStripItem name, also has to change to "SaveToolStripMenuItem" so it matches the field. Code that looks up menu items by name would otherwise see a mismatch. Text and Size stay the same, so the menu looks identical. The setter builds its delegate from the handler's name, so the code-behind method must be renamed in the same step, or the designer file will not compile. The property is internal, so other assemblies that reach it, like the test project, probably do so through InternalsVisibleTo. Any of those references need updating, and I should search the whole solution for ToolStripMenuItem1 to catch stragglers, including any resource files keyed on the old name.

The test file uses the property in two places. One test checks that a saved checkbox value persists across window instances. The other checks that Reset after Save clears the checkbox. Both call PerformClick on the item and need to point at SaveToolStripMenuItem. No new test is needed, because the behaviour does not change. The existing tests already pin down what matters: clicking Save persists DisableSystemTrayNotification, and Reset afterwards clears CheckBox1.

Once the rename is done, the tests should still pass with the new name. That shows the Click handler is still wired through the property setter. A broken wiring would show up as the persistence test failing, since a click would then save nothing. That test is the real guard on this refactor.